In the placard layout code, the second vertical position constraint is named `vertical2`. The name says nothing about how it differs from `vertical`, which makes the eight-team branch hard to follow. Give it a name that states it places placards in stacked, evenly divided slots. Behaviour must not change.

Each placard has two possible vertical constraints. `vertical` divides the parent height into `teamNames.Count + 1` gaps and centres a placard of height `parent.Height * 0.12` on the line for `placard.TeamNumber + 1`. `vertical2` divides the height into `teamNames.Count` slots and puts each placard at the top of slot `placard.TeamNumber`, so the placards sit stacked one per slot. The ternary in `side.Children.Add` uses `vertical2` only when `teamNames.Count == 8`. Reading `vertical2` there tells you nothing about why eight teams get a different layout.

I'll rename it to `verticalStacked` and update its one use in the ternary. The lambda body and the `== 8` condition stay exactly the same. The variable is local to this loop body, so nothing else should reference it, though a quick search for other `vertical2` locals nearby is worthwhile. This is a pure rename, so no test is needed beyond confirming it compiles and the eight-team layout looks unchanged.